The first-lesson lookup for a class on a given day never finds anything, so the class's start time and subject for that day come back empty. The horario.dia column probably holds a date or timestamp, not a weekday number. The lookup should match the timetable entry on its weekday.

The method builds a FaltasTurmaTempo for a class and a day. It maps .NET's DayOfWeek to an ISO number, with Sunday as 7 and Monday as 1, and passes that as @s. The query then compares h.dia = @s. Comparing a date column with an integer either fails or matches nothing. Either way the method probably returns r with HoraInicio and the other fields empty. The fix is to compare extract(isodow from h.dia) with @s. isodow uses the same Monday=1..Sunday=7 scheme that ds already computes, so no conversion is needed on the .NET side. The other option would be to pass a full date and compare dates. That is wrong, because the timetable row stands for a recurring weekday, not a specific date.

The same mismatch appears in other horario queries in related services: the distinct-day list, the per-day lessons, the limits check and the printed timetable. They need the same treatment, and in the distinct-day list and the printed timetable the extracted value has to be cast to int. A test should seed a horario row whose dia falls on, say, a Wednesday. Asking for any Wednesday should return that row's start time and subject. Asking for Sunday should map to 7 and not to 0.